The interstitial ad field in GameworksAdMgr is named instAdTemplateTemplate, with the word "Template" doubled. It sits next to rewardAdTemplate, which follows the expected pattern, so the odd name stands out. It makes the class harder to read and search, and it invites confusion about whether it is a different kind of object. I want the interstitial field to follow the same naming as the reward field. Initialization, platform selection and stub fallback must behave exactly as they do today. This is a readability cleanup only, with no behavioural change.

GameworksAdMgr keeps two GameworksAdTemplate fields, one for interstitials and one for rewarded ads. The rewarded one is rewardAdTemplate. The interstitial one is instAdTemplateTemplate, which is clearly a slip. It is used in the initialization block, which either fetches the plugin via GetInstPlugin and calls Init, or just calls Init again if the field is already set. It is also used throughout GetInstPlugin. In the editor branch that method assigns a GameworksAdPCStub. On device, when the config exists, it picks the component from AndroidInstPlatform: GWADSDK, INMOBI, GOOGLE_ADMOB, or the stub otherwise. When the config is missing, it logs a warning and falls back to the stub. It then returns the field.

The fix is a straight rename to instAdTemplate, which mirrors rewardAdTemplate. I considered leaving the field alone and adding a clearer alias property. That would leave two names for one thing, and the field is private, so a rename is cheaper and cleaner. Because the field is private, outside callers cannot depend on the name. Unity will not serialize it either, since it is neither public nor marked with SerializeField, so no scene or prefab data should break. I'll still glance at the rest of the file, and any partial class parts if there are any, for other uses of the old name. A missed use would just fail to compile, so the compiler acts as the safety net.

Every occurrence has to change together: the declaration, the null check, the assignment and both Init calls, and each assignment and both returns in GetInstPlugin. I won't touch the control flow. That includes the slightly redundant pattern where GetInstPlugin both assigns the field and returns it, and the caller assigns the result again. Cleaning that up would be a separate behavioural refactor. It is out of scope for a naming fix.

There is nothing new to test logically. The check that matters is that the project compiles, and that Init in the editor still ends up with a GameworksAdPCStub attached and initialized as the interstitial handler. Ideally the Android path should also still pick the component that matches AndroidInstPlatform, with the stub fallback when the config is missing.